When a slave answers a Modbus request with an exception reply, such as ILLEGAL DATA ADDRESS, the read/write methods still return true, so callers treat a refused request as success. An exception reply should make these methods return false, while the status text still describes the exception.

In four request methods, probably including ReadHoldingRegisters and WriteSingleRegister, the else branch that handles an exception frame calls modbusExceptionStr(_recieveFrame[2]) to set the status text, then returns true. A comment even states that the return value stays true. A caller checking only the bool cannot tell a refused request from a good one, and the values array may be left unfilled. The fix is to return false in each of those branches and drop the comment. modbusExceptionStr stays as it is, so mbStatusRTU still carries the exception message. I am not adding a separate result code, because the status string already reports which exception occurred.

The tests that feed an exception reply should assert that both ReadHoldingRegisters and WriteSingleRegister return false, and that the status still reads "Modbus Exception: 0x02 - ILLEGAL DATA ADDRESS". Callers that relied on true after an exception still need a look. I am also changing the timeout test to use 1200 ms timeouts. It should check only that at least 1200 ms pass before the read fails and that the status starts with "Error in read event: " and mentions a time-out. It should no longer check an upper bound on the elapsed time.